Several spells have no test coverage: the delayed generic explosion, the colossal magic blade, the energy beam and the hook. They should each be exercised in the test level. In particular, each needs to damage enemies and spare the caster, use its timing and reach correctly, and clean up after itself.

Today the colossal blade and energy beam prefabs in the test scene get a sphere trigger. The game code sizes a box for these spells, so they probably fail. Errors like that can go unnoticed, because an exception thrown during a frame is only logged. A test should fail whenever the game logs an exception.

The test scene builds every spell prefab through one helper. That helper gives each prefab a trigger sphere of a given radius and a damage multiplier of 1. The colossal blade and the energy beam both go through it with radius 0.5. The energy beam's `_boxCollider` field is never assigned. Both spells probably size a box trigger themselves, so with a sphere, or with that field null, their update code would throw. The frame loop catches what game code throws and writes it to `Debug.Lines`, and nothing in the test base looks there. A broken spell can therefore pass any test that doesn't happen to check the exact effect.

My first fix is in the test base's `Dispose`. After `Engine.Reset()` and deleting the folder, it asserts that no line in `Debug.Lines` starts with "Exception: ". Cleanup comes first, so a failing assertion still leaves no folder or engine state behind. I could have each new test inspect the log instead, but that is easy to forget. Checking once in the base covers every test, including the fire wall tests already there.

Second, the prefab helper gets an optional switch for a box trigger. The box is left unsized, because the spell sizes it. The blade and beam use that switch, and the beam's `_boxCollider` is pointed at that collider. Sphere prefabs keep their radius and behave as before.

Then I add a test class for the four spells. The explosion test moves the hero to (1, 0, 12), near the blast centre at (0, 1, 13), and expands it to a radius of 10 with 40 damage. After one second both creeps should be at 60, the hero at full health, and no `GenericExplosion` left. The blade test puts the creep at z = 4 in front of the hero. After one second the creep is still at 100, which pins the delay. After two seconds it is at 50 and pushed beyond z = 4.5.

The beam test fires from the hero's cast position to the creep's eye. The box's z size must stay under 13, meaning the beam stops at its target. Damage in the second second must exceed 1.5 times the first, the other creep stays untouched, and after `TerminateBeam` and a step the beam object is gone. The hook test checks that at 0.7 seconds the creep is `BeingHooked` with 10 damage taken. After a further 1.5 seconds, no hook remains, the creep is unparented and pulled to z below 4, and the hero's weapon is active again. Any exception in these flows now fails the test as well.